The "发布样品" (publish company sample) window opens as an empty form. It keeps the AutoID it is given but never uses it. It should show the same sample-information window as SampleNews for that View_Products record, keeping its own name and title, so users can actually publish the sample.

Right now SampleInfo is a bare FastForm. Its AutoID constructor chains to the parameterless one and stores autoId in a field. Nothing ever reads that field, so the window has no editors and loads no data. The window this should be already exists as SampleNews, which takes an AutoID. Copying its layout and loading code into SampleInfo would duplicate it. Instead, I make SampleInfo derive from SampleNews. The only difference is that callers pass only our own company's samples, so no extra filtering belongs here. This follows how Factory now reuses Customs.

Chaining to base(autoId) means I lose the old this() path. The base constructor probably sets its own Name and Text. So after it runs, I set Name back to "Web_SampleSend" and Text to "发布样品". The now-unused autoId field and the FastForm import can go. The parameterless constructor still needs a look: it has to work with whatever SampleNews does in its default constructor. A test should open SampleInfo with a real AutoID. It should check that the record's data appears and that the window's Name and title are the publish-sample ones, not SampleNews's.